The script tokenizer class has private names that are hard to read. The scratch array that holds the current token (`resverd_szToken`) has an unclear, misspelled name. The local that holds the closing character for quoted or parenthesized tokens is called `dwTerminater`, which is misspelled and carries a Hungarian "dw" prefix that doesn't fit a char. I want these renamed to plain, correctly spelled names. Readers should be able to tell the token buffer and the terminator apart at a glance, in line with the parallel byte-based script reader. Behaviour must not change at all.

In `AWScriptFile`, a char array of `MAX_LINELEN` is allocated in the constructor. `GetNextToken` fills it one character at a time. It then writes a `'\0'` after the last character, records `tokenLength`, and copies the characters into a fresh `m_szToken` of exact length. `MatchToken` passes the same array to `strcmp` when the comparison is case-sensitive, and that is why the trailing zero matters. The field's name, `resverd_szToken`, says nothing of this role. For a token that begins with `"` or `(`, a local is set to the matching closer, either `"` or `)`, and the scan runs until that character. It is named `dwTerminater`, which suggests a DWORD and misspells "terminator".

I'll rename the field to `tokenBuffer` and the local to `terminator`. `tokenBuffer` is the name the byte-based `AScriptFile` gets for its matching buffer in the same pass, so the two readers use the same word. The field is private, so every use should be in this class: the constructor, the two copy loops, the zero terminator, the copy into `m_szToken`, and the case-sensitive branch of `MatchToken`. I still need to check the rest of the file, including the case-insensitive branch, for any other reference. Public members like `m_szToken`, `pFileBuf` and the method signatures stay as they are, so callers are not affected. I'm not touching any logic. That includes the early `return false` when a token hits `MAX_LINELEN - 1`, which leaves `pCur` inside the token.

Since this is purely a rename, the existing tests should be enough: the project compiling, plus a quick tokenizing run. A useful check is to tokenize a quoted string, a parenthesized group, and a bare word ended by `;` or `,`. Then confirm that `m_szToken` and the result of a case-sensitive `MatchToken` are the same before and after the rename.